In the tutorial, the ability icon shown beside the ally's attack icon ignores taps, so a player cannot do the "switch ability" step by touch. Tapping it should switch the ally to the ability it shows (homing missile, the ally's first), so that step can be played and tested through real input.

Right now `TutorialScene` builds `tc.allyAbil` as a world object under `ally.attackIcon`. It uses the homing-missile sprite from `Templates.AbilitiesIcons` and sits one unit to the right, but nothing is wired to it. So the tutorial step that waits for an ability switch can only be passed from code. The test does exactly that by calling `ally.onAbilitySwitched(2)` to get from step 4 to 214. I'll attach a tap handler with the existing `Trigger` helper that calls `ally.onAbilitySwitched(1)`. Index 1 matches the icon's sprite, so what the player taps is what becomes active. Going through `onAbilitySwitched` instead of advancing the step directly means the tutorial's normal switch handling still decides whether the step counts.

A switch at the wrong step must still not count. At step 2 the test switches and expects `step2LayerNextBut` to stay hidden, and it also switches again before the drag. The test should click `abil_icon` at step 4 and then assert both that the step becomes 214 and that `ally.ActiveAbility` is `homingMissle`. Ship selection in the test is likewise moving to `click tap_area` commands instead of calling `onSelected`.